The cloak exit object-removal test waits for messages through its own dedicated wait routine, while many other test cases use their own one-off variants too. We want this test to use the shared message wait, so that waiting behaves the same across tests and is easier to maintain.

Right now this test calls ObjComm.waitforvalidMsgsMPP_PTX_CPX_CLOAK_EXIT_OBJECT_REMOVAL with 10 and 180, the update count read from ObjComm.iFWmsupdateCount, and an empty StatusMessage. It then wraps ObjComm.Getupdatedmsgs() in a single QIvalidationhelper. Several other test cases are being moved from their own variants (GainSweep, ProtocolTC4, guaranteed_Power, DRX002 and others) onto the generic ObjComm.waitforvalidMsgs. This test should follow the same pattern, so I am switching it to the generic call with identical arguments. The status message type stays unqualified here, which matches most of the neighbouring call sites.

The risk is that the dedicated routine may have had cloak-specific stop conditions or capture behaviour. I still need to check its body before relying on the generic wait. A test should confirm that the messages captured after the wait still cover the cloak-exit and object-removal sequence, and that ValidateTest still gets its one helper at index 0.